The application layer reads incapacity detection modes by names such as None, Fall, Crash, IncapacitatedFromFall and FallAndMotionDetection. The device-level flags enum only defines the hardware-oriented names, so those references fail. Add the missing names, each meaning the same value as its existing equivalent.

The flags enum currently defines Disabled, HighGDetectionEnabled (bit 0), FallDetectionEnabled (bit 1), FallAndHighGDetectionEnabled and All, with All ending the list. The application code refers to detection by what the user experiences: a fall, a crash, incapacitation. A crash is what high-G detection reports, so Crash and IncapacitatedFromCrash map to HighGDetectionEnabled. Fall, FallDetection and IncapacitatedFromFall map to FallDetectionEnabled, None maps to Disabled, and FallAndMotionDetection maps to the combined value. I write the new members as aliases of the existing ones rather than as fresh literals, so no new bits appear and no stored or transmitted value changes. The alert-stage enum gets the same treatment.

One catch: ToString and Enum.GetName on a duplicated value can return either name. Anything that persists or logs these by name probably needs checking. A test should assert that each alias equals its source member and that All still equals both bits together.